When the overlay is shown, licence gating of the allowed modules runs twice: once before the button-visibility toggle is switched on, and once after. The first call is wasted work and makes the flow harder to follow. Gating should run once, at the end, with the same final result.

In the overlay-showing path, the method applies the block-clicks, aggressive-block and button-number settings. It then calls ApplyLicenseOverlayVisibility, sets TogBtnVisible.IsChecked to true and calls ApplyLicenseOverlayVisibility again. The comment explains the second call. Setting the toggle can fire its handler, which may run ApplyButtonChanges and undo the gating. So only the final call decides the visible state, and the earlier one does nothing lasting.

I'm dropping the first call and keeping the one after the toggle. I'm also rewriting the comment so it says why gating has to come last. Moving the toggle above the settings calls is another option, but I don't know whether those calls depend on the order, so I'll leave them where they are. Both cases should end gated: when IsChecked was already true and no handler fires, and when the handler does run ApplyButtonChanges. A test should check that modules the licence doesn't allow stay hidden after the overlay is shown in each case.